When a card corner is flung past the far side and above the flip height in the same frame, the card gets released twice and flips twice. A fling like that should flip the card exactly once, whether it is dragged from the left or the right corner.

In both drag-handling blocks of the card class, the side check (flag7) calls releaseCard(true). Right after it, a separate height check (flag8) tests t.y against globalConstYPosition plus cardHeight times (flippingPoint - 50U) / 100f, and it also calls releaseCard(true). The two checks are independent. A single large drag that carries the corner past the side and above that height satisfies both, so releaseCard runs twice in one frame and the flip fires twice. I fix this by making the height check skip when the side check has already released, so flag8 also requires !flag7. I prefer that over adding a guard inside releaseCard. I have not checked whether releaseCard is legitimately re-entered from other places, and the fix should stay local to this frame's decision.

The same pattern appears in two places, probably one per drag direction, so both need the change. A test should deal a card, drag one corner and then fling it far across and up, and wait for the flip. It should check that only one flip is counted after some extra time and that the card ends face up. It should then do the mirrored case from the other corner.